The book engine's line-win evaluation no longer builds against the reworked win-prototype code. WinPrototypes is now a static class rather than a namespace, and the line-multiplier calculation takes an extra argument. Book line wins should compile and pay exactly as before.

Right now this file imports Assets.Main.src.game.common.WinPrototypes as a namespace. For each line it sets _lineNumber to i and _symbolType to the featured symbol, then calls WinCounter.CountLineMultiplier(line, payTable). Lines whose multiplier is <= 0 are skipped, so line numbers in the result can have gaps. WinPrototypes has become a static class that keeps each slot's prototypes under a level id, so a plain using no longer resolves. The import has to become a using static, and the sibling book file needs the same switch. CountLineMultiplier also probably takes a third parameter now.

The book engine has nothing slot-specific to supply, so I pass null. I still need to check in WinCounter that null falls back to the old behaviour and isn't dereferenced. I could add a two-argument overload instead, but an explicit null keeps the signature single. A test should pin that, for a fixed payTable and featured symbol, the per-line multipliers and the skipped non-paying lines stay unchanged.